Several scripts check boolean flags in a roundabout way. They make a local variable set to true, with a comment about creating a true value, and then compare the flag against it. This clutters the code and hides simple intent. The flag checks should read plainly while behaving exactly as they do today.

In OnTriggerEnter of PlayerBttack_Behaviour, a local flgT is set to (bool) true. Once the collider's tag is "enemy", the method compares flg == flgT to decide whether to spawn the Sound object. Comparing a bool to true gives the same result as the bool on its own, so the local and its comment add nothing. I'll drop both and test flg directly. The enemy-tag check, the StartCoroutine_Auto(colEvent()) call and the Instantiate call stay as they are. One other option would be to keep a shared true constant. That still leaves the redundant comparison in place, so testing the flag directly is cleaner.

The same pattern shows up elsewhere, and I'm cleaning those at the same time. anaScript's Update checks flg the same way. PlayerA_Behaviour and PlayerB_Behaviour check targetOn that way. SystemScript uses locals c and by in Start, Update and OnGUI for BGMOff, gameOverFlg, targetOn and setup. No behaviour should change. A test only needs to confirm that the effect still spawns when flg is true and does not spawn when it is false.